In the accounts grid, pressing Home or End should move the current row to the first or last account, so that the actions that work on the selected account then apply to it. The End key currently targets a position past the last row.

The accounts form already handles the Home and End keys by asking the control to make a given row of the grid current. For End, it passes accountsGrid.Rows.Count, which is one past the last valid index. I am adding a small static helper on MediaPlannerControl that takes a grid and a row index. It returns early when the index is out of range, and otherwise sets grid.CurrentCell to the first visible cell in that row. I set CurrentCell rather than the row's Selected flag because Selected<T> reads grid.CurrentRow. Flagging a row as selected without moving the current cell would leave the account lookups pointing at the old row. DataGridView also refuses to make an invisible cell current, which is why I skip hidden columns.

The range guard covers an empty grid and also the off-by-one index, but with the guard alone End would silently do nothing. So the End case in the form also changes to Rows.Count - 1. If a row has no visible cell, nothing happens. Tests should check that End selects the last account, Home selects the first, an empty grid throws nothing, and a hidden first column is skipped.